The messages this MonoBehaviour sends to the native host name their actions with string literals scattered through the code: "sceneLoaded", "loadModelAssetCompleted" (twice), "imageTargetBound" and "imageTargetBundFail". Nothing ties these names to the native side's command names, so a typo or rename breaks the bridge without any warning, and the misspelled failure name shows how easily that happens. The action names should each come from one shared definition that both this code and the native command set use.

Right now OnSceneLoaded, both OnLoadComplete overloads and the image-target bound callback each build a NativeAction from a literal, fill in actionDetail, serialize it with JsonUtility.ToJson and send it on. The model-loaded name is written out twice, and the failure case uses "imageTargetBundFail", which looks like a misspelling of "Bound". Since the native host probably matches on these exact strings, any drift in spelling fails quietly. I'll import the NativeCmd namespace and switch every construction to its command constants: scene loaded, model asset loaded, image target bound and image target bound-fail. A shared constants type is better than a private set of consts in this class, because the whole point is one source of truth for everything that talks to native code.

The risky case is the failure name. I still need to check what string the bound-fail constant actually holds and what the native side listens for. If the native code expects the misspelled text and the constant corrects it, failure notifications would stop arriving. Both sides have to agree. A useful test builds each action, serializes it to JSON and asserts the action name exactly, so the wire format is pinned down. While I'm touching nearby scripts I'll also fold in small cleanups: a typed Resources.Load<GameObject>, dropping an unused return value in ModelController, and inlining an oddly named temporary scale variable.